The parameter of `KRSceneCtrl.OpenMsg_NoCoin` is named `setobj`, which says nothing about what it holds. It actually carries the server's update type, compared against the poor-RMB and poor-ACET garage responses. It should be renamed so callers and readers understand it, with no change in behaviour.

Right now `OpenMsg_NoCoin(int setobj)` compares its argument with `(int)GarageResponse.Garage_Response_Error_Poor_RMB` and `(int)GarageResponse.Garage_Response_Error_Poor_ACET`. The first match shows `m_NoCoin_Obj`, the second shows `m_NoAcet_obj`, and any other value shows nothing. The comment already says these are update types from the server. The name `setobj` hides that and reads as if it were an object to set. I'm renaming it to `updateType` to match the comment. I'm leaving the comparisons and the else-if structure as they are, so the behaviour stays exactly the same.

This belongs with the other vague-name cleanups: `SetIndex`, `GetDateTime`, `GetRewardSuccess`, and the `label` local in `KRManage`. C# callers pass this argument by position, so they compile unchanged. Any call site that uses a named argument would break, though, so I still need to search for `setobj:`. No new test is needed. A check that both error codes still open the right message, and that other values open neither, would cover this.